The role tests' header comment lists what Job 7 covers, but it leaves out buffs even though the file already tests buying a buff. Also, one test comment points to an issue number instead of just describing the behaviour. Bring the comments in line with what the file actually tests.

The class comment on RoleTests says Job 7 covers changing and buying a role and attribute points. BuffIsBoughtThroughThePlusBuffPanel, in the same class, exercises the equipment buff screen: picking a buff item from its list, the gcoin button asking for the price, and the confirm's OK buying the buff. So the header undersells the file. That test's comment also opens with "Issue 14:", a tracker reference that means nothing to a reader of the test and will go stale. The other test comments here describe behaviour without such a tag.

This is a comment-only fix. I add buffs to the Job 7 scope line and drop the "Issue 14:" prefix, keeping the rest of the sentence about the buff panel flow as it is. No assertions, names or logic change, and nothing elsewhere needs updating. The existing tests should behave the same, so there is nothing new for a test to pin down.